The spawning code for barriers, missiles, lines and fragments carries leftover noise. Each spawned object is cast with "as" to the same component type it was cloned from. Elsewhere in the project there are doubled ".transform.transform" chains, a local variable that is computed and never used, and a velocity property that fetches the Rigidbody a second time instead of using the value it already holds. None of this changes behaviour, but it clutters the code and draws compiler and IDE warnings. The wanted outcome is spawning code that reads cleanly, produces no such warnings, and behaves exactly as it does now.

In LineManager, every spawn site clones a typed component: a Barrier from barrierList or nullBarrier, a Missile from buruMissile, a Line, or a Fragment. Each clone is then followed by "as Barrier", "as Missile" and so on. Unity's Instantiate is generic, so calling it on a Barrier already returns a Barrier. The cast is therefore a no-op. It is also misleading, because "as" suggests the result might be null when the type is wrong, and none of the following code checks for null. I'll drop the cast and keep everything after it as it is: the SetParent call with worldPositionStays true, the reset of localScale to 1, the localPosition assignments, and the SetActive and Initialize calls.

The other ideas I considered go further. One is to cache the transform in a local, another is to pull the repeated clone-parent-reset pattern into a helper. Both would change more lines than this cleanup justifies, and a helper would hide what each spawn site does. I'll leave them for later and stick to removing redundancies that have no effect.

The same cleanup belongs in the sibling files. Line's four bar generators and Bururun's leaf spawn use "transform.transform.SetParent"; the property returns the same Transform, so one ".transform" is enough. MissileRotate computes myPos and never uses it. Missile's angle getter reads velocity into v and then calls GetComponent<Rigidbody>() again for the x value; using v.x gives the same number with one fewer lookup. There is no logic to test. The check that matters is that the project compiles with fewer warnings and that spawned barriers, missiles, lines, fragments and leaves still appear with the same parent, scale and position as before.